The paging routine on the CRM customer list page, and its near-twin on the project-name selection page, is hard to read and maintain. It uses single-letter variables whose role is unclear (a, b, d), a redundant second page counter, and several locals that are computed and never used, including one that shadows a page control's name. The XML settings reader also uses verbose fully qualified names and a needless string conversion. I want the code made clear enough to maintain safely, with the page's visible paging links, counts and settings lookup staying exactly as they are.

Today Page_list reads the requested page number into CurrentPage2, either from the posted DropDownList1 value or from the CurrentPage query string, and then copies it into CurrentPage. It clamps anything at or below zero to 1, derives a, d and b as the previous, next and last page, and builds a PagedDataSource over the table's DefaultView. Inside the null check it fills Allnum2 from the row count, computes itemsCount and discards the result of calling ToString on it, and sets CurrentPageIndex and a local PageSize that nothing reads. After that block it enables or disables Downpage and Nextpage and writes the first, previous, next and last links.

Nothing here is wrong in behaviour. The need is readability: a reader has to trace three letters to see that a feeds the "上一页" link, d the "下一页" link and b the "尾页" link. The local PageSize is worse, because it shares its name with the PageSize control that the method later sets through this.PageSize.Text. I plan to rename a, d and b to previousPage, nextPage and lastPage, Allnum2 to clientCount, and the parameter Cll to clientTable. I will drop CurrentPage2 and assign straight into CurrentPage. I will delete User_Num, itemsCount, CurrentPageIndex and the local PageSize, and compute clientCount in one expression from clientTable.DefaultView.Count.

I considered going further and pulling the shared paging logic into one helper, since the project-name selection page has a near-identical Page_list. The two differ, though. That page sets a fixed PageSize of 12 and declares ps inside the null check, while this one reads txtPage and declares ps outside. A helper would need parameters for those differences and would change structure across two pages. I am keeping this a pure rename-and-prune, applying the same renames to both pages so they stay easy to compare. The control names Nextpage and Downpage are odd for previous and next, but they are bound to markup, so I leave them.

Edge cases are where a careless cleanup would change behaviour, so I keep every condition as it is. A missing CurrentPage query string still converts to 0 and is clamped to 1. When PageCount is less than or equal to CurrentPage, nextPage still becomes PageCount and Downpage is disabled. A previousPage at or below zero is still set to 0 with Nextpage disabled. When clientTable is null, clientCount stays "0" and lastPage stays 0, and the links still use ps.PageSize from the unbound data source, just as before.

In UC_BI I will shorten System.Xml.XmlDocument, XmlNodeList and XmlNode to their simple names. That only compiles if the file imports System.Xml, so I still need to check the using directives at the top and add the import if it is missing. I will also drop the ToString call on Attributes["key"].Value, because Value is already a string and the comparison with "OAconfig" behaves the same. A missing key attribute would throw a null reference either way, so that stays unchanged.

A test or manual check should pin down the rendered output for a few cases: a table spanning several pages, viewed at page 1, a middle page and the last page, plus a null table. For each, the Allnum text, the four link hrefs, the Nowpage and PageSize labels, and the enabled state of Downpage and Nextpage should match what the page produces today. The OA value read from the settings file should also be unchanged.